The device connector task still uses old enum member names, `DeviceType.PortableBaseUnit` and `TaskResultCode.Fail`. These no longer match the renamed constants used elsewhere in the models, such as `DeviceType.PB`, `DeviceType.BC` and `DeviceType.RMU`. The connector should use the current names so it builds and keeps its portable-base-unit and failure handling.

Today the connector loops over the devices. For a device whose `Type` is the portable base unit, it builds a `PortableBaseUnitConnectorTask`. Every other device uses its own connect operation. Afterwards, only a failing result is collected into `resultCodeTemp` along with its errors, and an abort does not fail the whole task. The enum constants have been renamed across the models: device types are now short codes like `PB`, and the failing result code appears to be `Error`. So this file refers to members that are probably gone.

I'll rename the references only and leave the branching and the collection logic alone. The comment about collecting only "Fail" results can stay as prose, though it may deserve rewording. Other uses of the old names elsewhere in the project still need a look. A test should connect a charger and a remote and expect `Complete`. Ideally another test checks that a failing device yields `Error` with its errors gathered, and that a portable base unit still goes through its own connector task.